Finishing a level and pressing Next miscounts progress. Every press adds one to the saved "level" unlock counter, so replaying an early level keeps unlocking levels the player has not reached. Playing through from the menu also goes wrong: the Next button keeps acting as if the first chosen level were still being played, so later levels do not advance or save correctly, and Previous does not move the choice back either. The saved counter should equal the highest level actually finished, replays should leave it alone, and Next and Previous should keep the current level in step with the scene being played.

Today `NextButtton` has one branch per level. Each branch sets `TotalKillEnemy`, reads `PlayerPrefs` "level", adds one, writes it back and loads the next scene. Most branches load `Application.loadedLevel + 1`. Level 10 loads build index 11 directly, and the last level goes back to scene 0. `previousButtton` loads `Application.loadedLevel-1`. The branches appear to key on `MainMenuScript.levelSelected`, which the menu sets when a level is picked. Nothing here ever changes it after that.

That causes two faults. The first is the blind `+= 1`: the counter measures how many times Next was pressed, not which level was finished. Finishing level 1, going back and finishing it again pushes the counter to 2. The second is the stale `levelSelected`: after Next loads the following scene, the selection still names the old level. The next press runs the old branch again, with the wrong kill target and the wrong scene logic. The existing run-through test had to force `levelSelected` to 12 by hand to reach the last branch, and even then the saved counter came out as 2.

My fix has each branch store the larger of the saved counter and `MainMenuScript.levelSelected`, using `Mathf.Max`, instead of incrementing. Writing the finished level's number makes a replay a no-op, and taking the maximum means a replay of an early level never lowers progress. After the branches run, `NextButtton` advances `levelSelected` by one, and `previousButtton` decrements it after loading the previous scene. I considered deriving the level from `Application.loadedLevel`, but the level 10 branch jumps to a fixed build index, so scene index and level number probably do not map one-to-one. `levelSelected` is the number the branches already use, so keeping it in step is the smaller and more honest change. The doc comment on `NextButtton` also needs to say that the counter is raised to the finished level, not bumped.

On edge cases, I only advance the selection while it is `<= 12`. After the last level it can reach 13 but no further, even if Next is somehow pressed repeatedly. After returning to scene 0 it sits past the last level, so the menu probably needs to set it fresh before any level starts. That still needs a look. Previous from the first level decrements to 0 and loads whatever scene sits below it, and I want to check that path too. Every branch now depends on `levelSelected` being correct when a scene is entered. Any entry point that loads a level without going through the menu's selection also deserves a check.

The same work covers two menu fixes in `MainMenuScript`. Closing the quit panel, whether by Escape or `NoButton`, should bring back the `help` button. `NoButton` should also set the sound and music buttons from the saved settings rather than showing all four.

The tests should pin down the following. After finishing level 1, pressing Previous and then Next again leaves "level" at 1. Starting at level Ten and pressing Next three times with no manual override lands on scene 11, then scene 12, then scene 0, and saves 12. On the menu side, `help` is active after both ways of closing the quit panel, and the sound and music buttons match the settings either way.